The Home Run Derby results screen does not pay for golden home runs. Its golden-ball coin total is never worked out from the round's golden home run count, while silver home runs do earn tickets. Each golden home run should pay 25 coins, one ticket's worth, and that amount should show on screen. Also, "Play Again" carries the previous round's running streak into the new round. Each round should start with no streak.

In the branch that fills in the results labels, mTicketsForSilverBall is set from _SilverHomeRunCount just before it is displayed. Nothing there sets mCoinsForGoldenBall, though, so _CoisForSpecialHomeRunTotal probably shows 0 or a stale value, and the award misses golden home runs. I will set mCoinsForGoldenBall from _SpecialHomeRunCount times 25, right next to the silver line. A golden ball is then worth one ticket's coins, as a silver ball is worth one ticket. I will note that rate in a comment. The coin total that is added later should pick up this value too, though I still need to check where it is summed.

The PlayAgain handler clears _LongestStrek and the other counters but not _LongestStrekTemp. That is the running streak, so a streak the round ended on continues into the next round. I will reset it there too. The shared reset in GameStatesmanager needs the same field for the TryAgain path.

Tests should pin three things. Two golden home runs should give "50" on the results screen and add 50 to _TotalCoin. _LongestStrekTemp should be 0 after PlayAgain and after TryAgain.